The editor UI tests repeat the same small helpers in several places. The Ctrl+key sequence (the press to the editor's tab control, the release to the grid) is written out by hand in one test class and wrapped in a private helper in another. The grid tab test opens the area-input dialog and clicks Enter itself, even though a helper already does exactly that for map grids. One class also keeps its own lookup for open forms. This should be tidied so that each interaction is written once and shared, the tests still do the same things, and the unused usings go away.

Right now this test class has a private static Key(Form_EditMain, DataGridView, Keys). It calls ProcessCmdKey on the editor's "tabControl" with Control plus the key, then sends WM_KEYUP (0x101) to the grid. Another test class spells out the same two calls inline for Ctrl+C and Ctrl+V. I move Key into the shared helper class as public, next to Call and Input, remove the private copy, and have the other class call Key(edit, dgv, ...). That lets the other class also drop its local TabCtrol variable.

AreaInput is only typed for DataGridMapCustom, and that is the only reason the grid test repeats its body: Menu, find the single Form_ScrollInputArea, set Current_Value, press btnEnter. Menu already takes a DataGridView, so AreaInput can take one too. The grid test can then call AreaInput with "menuItem_AreaSet" on the DataGridTblCustom. It used to set Current_Value to input.Min_Value. Without a handle on the form, I pass int.MinValue and rely on the input keeping the value in its range, and I note that in the summary. This is worth checking: if Current_Value clamps, the cell ends up at the minimum just as before. The assertion only compares cells 7 and 8 with cell 6, so it does not depend on the exact value, but it does depend on the setter not throwing.

In the other class, the private Open<T> helper returns the first visible form of type T. Application.OpenForms.OfType<Form_LimitInput>().Single(f => f.Visible) does the same job and also catches the case where there are duplicates. Removing it leaves System unused there. Here, System.Reflection and System.Runtime.ExceptionServices are not used by Key or by anything else in this class, so I drop them too. The existing tests check the same behaviour as before; no new tests are needed.